In the character shop code, several hero property getters that build "Play N more days to unlock <Name>" messages end with a pointless empty-string concatenation. The unlocked-state getter also stores its PlayerPrefs key in a temporary variable that is used exactly once. None of this changes behaviour, but it is noise in frequently read shop code. The wanted result is simpler getters that produce exactly the same strings and the same unlocked value.

Three getters in the character class build unlock messages from DaysLeft or DaysToUnlock, and each ends with `+ Name + ""`. The trailing empty string adds nothing, because concatenating "" with a string gives the same value. The unlock-state getter builds `Prefix + "caracter_" + Name` into a local `spValue`, then reads PlayerPrefs.GetInt with a default of 1 when DaysToUnlock is 0 and 0 otherwise. That local is only used once. I'll drop the `+ ""` from the three "Play ... to unlock" returns and inline the key expression into the GetInt call. The comparison `!= 0` and the default stay exactly as they are.

I'm deliberately not touching the `return Name + "";` in the DaysLeft == 0 branch. I'm also leaving the misspelled "caracter_" key alone. Renaming it would orphan every saved unlock in existing players' PlayerPrefs, so it has to remain byte-for-byte identical. The setter presumably uses the same key, but it still needs a look to confirm nothing there depends on the removed local. Behaviour is unchanged, so a test only needs to pin down the output. For DaysLeft of 1, 3 and 0, and for DaysToUnlock of 1 and greater than 1, the messages should be identical to before. The unlocked getter should return true by default when DaysToUnlock is 0 and honour a stored prefs value under the same key.